The font-color and highlight toggle handlers in the mailer's editor code are hard to read. Simple operations are buried in long nullable boilerplate: temporary variables, explicit `Color?` and `HighlightColor?` wrapping, and a negated `GetValueOrDefault`/`HasValue` test. This makes it hard to confirm what the handlers do. I want them written the way a person would write them, with exactly the same behaviour:

- Apply the most recently used brush color, or fall back to opaque red.
- Clear any highlight that is not exactly NoColor, including a mixed (null) selection.
- Otherwise apply yellow.

The font-color handler reads the first entry of `fontColorPicker.RecentlyUsedCollection`. It only proceeds when that entry is a `SolidColorBrush`. It then copies the brush's `Color` into a `Color?` local and rebuilds that nullable through a conditional before assigning it to `Selection.CharacterFormat.FontColor`. The brush's `Color` is a plain struct, so the nullable is always populated and the conditional does nothing. Assigning the brush color directly gives the same result through the implicit lift to `Color?`. The fallback builds ARGB 255, 255, 0, 0 by hand. That is the same value as `Colors.Red`, which also states the intent the comment describes.

The highlight toggle reads `HighlightColor` into a nullable local and negates a combined equality-and-HasValue test. That expression means "anything other than a non-null NoColor." C#'s lifted `!=` on `HighlightColor?` against `HighlightColor.NoColor` has exactly that meaning: null compares unequal and is still cleared. This matches the existing comment about mixed selections. The explicit `new HighlightColor?(...)` wrappers on the assignments can go too, since the enum converts implicitly. I considered `GetValueOrDefault` or a pattern match instead. I rejected them because they would either change the null case or add no clarity over the lifted operator.

The same patterns appear in another file in the project: the highlight toggle, the zoom in/out steps that copy `richTextBoxAdv` into a local before `+=`/`-=`, and a redundant `ToString()` on a column name. Those get the same tidy-up so the two files stay consistent. If tests exist, they should pin down five cases:

- The highlight toggle clears a yellow selection.
- It clears a null (mixed) highlight rather than making it yellow.
- It turns an unhighlighted selection yellow.
- The font-color handler applies the recent brush color.
- It falls back to red when the recent list is empty or holds a non-solid brush.